In the integer-division MoveB, a move that makes the solution worse is supposed to be undone, but worse moves seem to be kept, so the search drifts to poorer solutions. Rejected moves should be reverted fully, with the contents and the recorded fitness both back to their values before the move.

MoveB changes the solution in one of two ways. One shifts beta units from part d to a random other part. The other adds a move to d and then calls Problem.RepairAt, which returns each part's change. After either change it calls Evaluate(sol) and compares the result to sol.Fit, meaning to undo the move if things got worse. Evaluate probably writes the new fitness into sol.Fit before the comparison is read. If so, the test compares the new value to itself, is never true, and no move is ever undone. Even when the contents are reverted, sol.Fit would still hold the rejected move's fitness.

I'll save sol.Fit in a local before the move, compare the new evaluation to that, and on rejection write it back after reverting the contents. This avoids evaluating the solution a second time. The sibling IntDivision file has the same MoveB pattern and needs the same fix. A test should make a worse move and check that the contents and Fit both match their pre-move values.